The account info JSON is broken whenever a field holds a double quote, backslash, newline or other control character, and that happens most often in the user-supplied name or description. Consumers then fail to parse the whole response. Every field must come out as a valid JSON string with its contents kept exactly.

Right now the serialization method builds the JSON by hand with String.Format. It drops each field (account, accountRS, name, description, publicKey, the three NQT balances, requestProcessingTime) between literal quotes without escaping anything. A quote or backslash inside name or description ends the string early or produces an invalid escape. A raw newline is not allowed in a JSON string at all. The try/catch around the call does not help, because the format call does not throw and simply returns invalid text.

I'll keep the template as it is and run each value through a small helper. The helper calls JsonConvert.ToString, which returns the value already quoted and escaped by Newtonsoft, and strips the outer quotes so the template's own quotes still fit around it. Moving the whole class onto JsonConvert.SerializeObject would be a bigger change, and it might alter field order or how the numbers are typed. A null field becomes an empty string. Before this it also formatted as empty, so that output does not change. The file probably needs a using for Newtonsoft.Json. A test should round-trip a name and description containing quotes, backslashes, newlines and non-ASCII characters through a JSON parser and check that they come back unchanged.